Several server calls misbehave. After a network-error popup, callers get a failed answer and then the retried real answer. An out-of-sync reply never reaches its caller and stalls the request queue. Using an item sends no item. A failed level download is still written to disk, so later connects do not load levels. Each call should answer once, correctly, and the queue should keep moving.

On a network error, the popup's button first calls cb(response, null) and then ReenqueueCurrentRequest(). The caller therefore sees a "Communication" failure and later the retried success, so I drop that cb call and let only the retry answer. The OutOfSync branch is empty: cb is never called and ProcessNextRequest() never runs, so every later request waits forever. I pass the server's response and json to cb and move the queue on. UseItem posts an empty string to /api/userItems, so the server does not know which item is meant. I build a small JSON body with item_id. In the level download coroutine, the WWW result is written with File.WriteAllBytes even when download.error is set. I check the error first, hand it to cb, and stop before writing.

Tests should pin these down. The popup path should produce only "ok". An OutOfSync reply should reach its caller while a following GetUser still answers. UseItem should change the item count on both the server and the profile. A failed download should leave no *.json.zip file behind, and a later connect should load the levels.